The generated IDL client bindings use lambda parameters with numbered names like `_value_325`, `_value_71` or `_value_123` when they decode JSON arrays into lists and dictionaries. The numbers come from a global counter. Any change to the IDL set or to the generation order shifts them across many files, so regenerated bindings produce large, noisy differences even when no behavior changed. That makes real changes hard to review. We want every decoding lambda in the bindings to use one stable parameter name, so that regenerating produces the same output and diffs show only real changes.

Today every place that decodes a JSON array into a typed collection passes a lambda to `Select`, and that lambda's parameter carries a numeric suffix: `_value_325`, `_value_326`, `_value_328`, `_value_329`, `_value_330` and `_value_333` in the pole, transfer log and parameter result decoders, and other numbers in the smartlock and circuit bindings. The lambda bodies themselves are all alike. Each one casts or decodes the element, either as a whole (`ThrowPole_3_0_0.Decode`, `TransferLogEntry.Decode`, `(int)_value`) or through its "key" and "value" fields for dictionary results built with `DictionaryHelper.Create`. The suffix plays no part in behavior.

The suffix appears to exist to keep names unique. That only matters if two such lambdas are ever nested, so that the inner parameter would shadow the outer one. In every case I'm touching, the lambda is a single flat selector with no inner lambda. A fixed name `_value` therefore compiles and resolves exactly as before. I would still check the other generated files for any nested collection decoding, such as a list of lists or a dictionary whose value is a list. Those would need to keep distinct names, probably based on nesting depth rather than a global counter, so that the output stays deterministic.

I prefer one fixed name over trying to make the counter stable, for example by resetting it per file or per method. A per-file counter still shifts whenever a method is added above another one. A constant name removes that churn entirely and reads better. The cost is that nested cases need handling, but depth is a local property of each expression and does not depend on generation order.

The same rename has to happen everywhere these lambdas are emitted. That covers the synchronous and asynchronous variants of each method: the `rsp` callback path and the direct `_jsonResult`/`_json_result` path. It also covers the struct `Decode` methods, such as the `daysOfWeek` list in `PeriodicTimeCondition`. It applies across the pdumodel and smartlock bindings, in both of the code styles they use (explicit `Select<LightJson.JsonValue, ...>` with a block body, and plain expression lambdas). Within each lambda, every use of the parameter must be renamed consistently, including both the "key" and "value" accesses. A missed one would fail to compile, which at least makes the mistake loud. Captured variables like `agent` or `this.agent` stay as they are.

For testing, the bindings should compile cleanly. The round-trip decoding behavior should also stay the same: a JSON array of key/value objects should still produce a dictionary with the same entries, and arrays of ints or objects should still produce lists in the same order. The most useful check is that regenerating twice, or after adding an unrelated method, gives output that is byte-for-byte identical in untouched methods. Such a test should also include one nested-collection type, to confirm that no shadowing error appears there.